A GET query string that carries a URL-encoded action is split in the wrong place. When the encoded value contains "&&" (an action like "order.total > 0 && order.total < 100 ? ...") the server treats it as an argument separator and cuts the action short. Encoded values should keep their characters. Non-ASCII text in responses should also come through intact.

Right now the request setup runs HttpUtility.UrlDecode over the whole line that _getCommand returns and stores the result in Command. _urlArgs then splits that already-decoded string on its separators. An encoded "%26%26" inside a value has become a real "&&" by then, so the pair splitting breaks the value apart. The fix is to keep the command raw and decode only the parts. The path returned from _getCommand gets decoded on its own, and _urlArgs decodes each name and value after it finds the "=" that splits them. Decoding the pieces after splitting also covers an encoded "=" inside a value. Whether anything else reads Command and expects it decoded still needs a look.

SendString encodes with ASCII, so accented characters in pages come out as "?". Switching it to UTF8 fixes that, though any Content-Type charset header probably needs checking. A test should send the escaped "&&" action and assert the resulting page text.